Pressing Escape once during play can quit the game instead of pausing it, because holding the key past one frame acts on it again. Rewarded ads also report their result before the player has finished watching. One press should pause, and ad rewards should follow the real outcome.

In Update, the Escape branch uses Input.GetKey, which is true every frame while the key is held. A single press that lasts several frames runs the branch repeatedly: the first frame probably opens the pause panel when scene isn't 3, and a later frame probably treats the press as a second one and quits. Switching to GetKeyDown makes it fire once per press. The test should hold the key across frames and then assert that Application.quitting is false, that the pause panel is active, that Time.timeScale is 0 and that the camera Z has not changed.

In both the Unity Ads and AdColony V4VC paths, AdResult(resultBool, ...) runs right after the show call. The callback has not run yet at that point, so resultBool still holds its initial value. I'm moving the call inside the callback, after the switch on the result, so the reward follows the real outcome. The synchronous return value is still stale, and callers probably need a look.